At startup the application has no step that makes sure the per-user configuration file exists and loads it into the shared environment the WinForms layer uses. A first-time user with no personal config should get a fresh copy of the shipped default. If the default is also missing, startup should stop with a clear error naming the missing file. There should also be a way to reset a user's config back to the default.

The class with the startup helpers (the one that ends with a method that launches PIMXDBMan) only handles program launching today. Nothing checks for the user's configuration file or fills GlobalWinForms.EntornoTORVITIA. I'm adding a public static routine that takes two paths, one for the user config and one for the default. If the user file exists, it builds a TORVITIAEnvironment straight from it. If not, it checks for the default. When the default is missing too, it throws a TORVITIAException using the MensajesEx.NoEnvirDef message, with {0} replaced by the quoted default path, because there is nothing to start from. Otherwise it copies the default into place and then loads it. I need a new using for CyriZo.TORVITIA.Base.WinForms to reach GlobalWinForms.

I'm putting the copy step in its own public method instead of inline so it can also serve a "restore defaults" action. That is also why it passes overwrite as true to File.Copy. The cost is that calling it replaces any existing user file completely. I should still check that NoEnvirDef actually contains {0}. A test should pin down three cases. An existing user file is left untouched. A missing user file is created as a byte-for-byte copy of the default. Missing both files raises TORVITIAException with the default path in the message. The caller in Program probably still has to be wired to invoke this, and that needs a look.